When the environment spawns, the sun's rotation does not reflect the authority's starting hour (8). It stays wrong until the first environment message arrives. The spawned scene should show the correct time of day immediately, without waiting for a message.

In the sync code's initial application block, OnEnvironmentStatusChanged, OnEnvironmentIdChanged and OnLightIntensityChanged are all called once, so status, id and light intensity get applied at spawn. The current-time handler is not among them. The hour is therefore only pushed to the sun when a change or RPC later fires, and until then the rotation keeps whatever the prefab had. The narrow fix is to call OnCurrentTimeChanged in that same block. I would rather not special-case the sun elsewhere. I'd place it after the id handler, since the time probably has to be applied to whichever environment is active.

The test should check the sun right after spawn and before any OnReceivedMessage. The expected rotation is Quaternion.Euler(8 * 15f - 90f, 0, 0), compared by angle within a small tolerance rather than by exact equality. The existing checks for the later message at hour 20 stay as they are.